In the ad manager, the string parameter of both ShowAd and TickCounter is called adN. In ShowAd it is the ad code name passed on to the full-screen ad call. In TickCounter it is the name of the screen that was opened ("Shop", "Service", "Summary", "Fuel", "Assistance"). The shared, cryptic name hides that these are two different things, and it makes the aggressive-ad branches harder to read and review. Each parameter should get a name that says what it holds. Behaviour, the stats event strings and the public call signature must stay exactly as they are.

ShowAd takes a string named adN. It releases held controls such as speedAxisForward, calls Reset so the ad timers count from this show, and then passes adN to City2017ADS.ShowFullScreenAd. The value there is an ad code name, something the ad backend understands. The public static TickCounter also takes a string named adN. It logs "TickCounter", sends the stats events "TickCounter" and "TickCounter - " plus the name, records lastTickTime from Time.time and increments counter. It then compares the name against five screen literals. When the matching City2017RemoteSettings flag is on, it sends the ShowAggressive events and sets counter to AggressiveAdTickCounter.

The problem is that the same abbreviated name carries two unrelated meanings. In TickCounter the value is a UI screen identifier, not an ad at all. A reader who sees adN == "Shop" could reasonably assume "Shop" is an ad placement. I'll rename ShowAd's parameter to adCodeName, which matches the City2017SelfAds fields bottomBannerCodeName and cornerBannerCodeName, and TickCounter's to screenName. The same kind of cleanup is going into other files alongside this one: tw becomes fillTween, list becomes fields, myRect becomes textureRect, and the temp names in the daily bonus screen get descriptive ones. This rename fits that pass.

I considered going further, for example replacing the string literals with an enum or folding the five near-identical if blocks into a lookup. Either one would change TickCounter's signature or restructure logic that sends analytics events, so it is no longer a pure rename. Callers elsewhere pass strings, and the event text is built from the parameter value. Keeping the type and the branch structure means nothing observable changes, and the readability gain does not depend on any of that.

Positional callers are unaffected. C# does allow named arguments, though, so a call written as TickCounter(adN: "Shop") or ShowAd(adN: ...) would stop compiling. I still need to search the project for any adN: usages, including any SendMessage or reflection that names the parameter (unlikely). Every occurrence inside the method bodies has to be updated together: the comparisons, the "TickCounter - " concatenation, and each "ShowAggressive - " concatenation. A missed one would fail to compile rather than silently misbehave, so the compiler enforces completeness.

The edge cases stay the same. The counter is still incremented before the aggressive checks, and an aggressive match still overwrites it with AggressiveAdTickCounter instead of adding to it. An unknown screen name still only adds a tick. The comparisons are still exact, case-sensitive string equality. Reset still runs before ShowFullScreenAd. None of these should be touched here.

For verification, a test should call TickCounter with "Shop" while AggressiveAdImportScreenCarBuy is true. It should assert that counter equals AggressiveAdTickCounter and that the events "TickCounter - Shop" and "TickCounter - ShowAggressive - Shop" are emitted exactly as before. A call with a name outside the five, such as "Garage", should leave counter one higher with no aggressive events. For ShowAd, the test should check that the string passed in reaches ShowFullScreenAd unchanged. These tests pin down that the rename kept the event text and behaviour intact.